Several small faults in the settings window need fixing. Disconnecting a modem can freeze the window while data is arriving. Editing any column of the receivers grid is rejected when the new text matches another row's first-column value, though only the first column should be unique. A contact name containing path separators leads to a picture file being written outside the intended folder, or failing. The Bluetooth scan and the caller database save leave resources open. The connected port's name should also be remembered. The window should stay responsive and these edits and saves should behave correctly.

The worst of these is the freeze. `serialPort_DataReceived` runs on the serial port's worker thread. It reads with `ReadExisting` and then calls `terminalTextBox.Invoke`, which blocks until the window's thread runs the delegate. Closing the port from the window's thread, as `disconnectButton_Click` presumably does, waits for that event thread to finish. If data arrives just then, each thread waits on the other. Switching to `BeginInvoke` posts the append and returns at once, so the worker ends and the close can finish. The text is still only touched on the window's thread. I will also reword the summary comment so it says why `BeginInvoke` is required.

The existing test starts the reader on a thread and pumps `DoEvents` until the thread dies. That hides the ordering that matters. The test should instead `Join` the reader with a timeout while nothing pumps messages, which shows the handler no longer waits for the window. Only after that should it pump until the terminal reads "ATI\r\nOK\r\n". Marking the thread as background keeps a hung run from stalling the test host. The test then disconnects and asserts that `port.IsOpen` is false.

The receivers grid validation loops over every row and compares `e.FormattedValue` with `row.Cells[0]`, whatever column is being edited. Editing column 1 or later can therefore clash with an unrelated name. Adding `e.ColumnIndex == 0` to the condition limits the uniqueness rule to the first column. The `e.RowIndex != rowIndex` guard still lets a row match its own value. I will adjust the comment above the loop to describe the narrower rule.

When saving a contact's picture, the path joins the local application data folder, a string-table prefix, `contact.FullName` and a suffix. If a name contains `\` or `/`, the file lands in a subfolder that may not exist, or somewhere else. `Path.GetFileName` keeps only the part after the last separator, so the file stays in the intended folder. Other invalid filename characters can still throw, but that code already sits in a try block, which probably handles it.

The remaining items are housekeeping. The `BluetoothClient` used for discovery is never closed. I can close it right after `DiscoverDevices`, because the loop only reads the returned `BluetoothDeviceInfo` array. The caller-saving method creates an object context and then either adds a new caller and returns early, or updates an existing one. Both paths need `context.Dispose()` after `SaveChanges`. Finally, on connect I will store `serialPort.PortName` in the `portName` field. That field is probably read elsewhere, for reconnecting or saving settings, and I still need to check that no other place relies on it staying empty until later.